A few spots in the web-request helpers read badly. The doc comment on AuthorityEnd says it returns "the text before the authority", which is not what it computes. Placeholders spells out the full regex namespace for no reason. A one-use temporary clutters the stored-header lookup. Make the comments accurate and the code tidier, without changing any behaviour.

AuthorityEnd looks for "://" with an ordinal IndexOf and gives back a position, not text. Its summary claims it returns the text before the authority, which misleads anyone calling it. I'll rewrite the summary to say where the authority ends: at the first /, ? or # after "://", or else at the end of the string. I still need to read the rest of the body to confirm those are the delimiters before I commit to that wording. In Placeholders, Regex.Matches is written with its full namespace even though the file already uses Match unqualified, so the namespace import is probably there. I'll shorten it to Regex, and the compiler will tell me if it isn't.

In the header loop, the reference variable is only passed to store.Password, so I'll inline the WebSources.HeaderKey call. The pattern stays the same, and the lookup still uses the same address and header.Name. Nothing should behave differently, so the existing placeholder and stored-header tests are enough. A small test that AuthorityEnd stops at ?, # and / would pin down the new comment.